In the 3D skin preview, the local variable that holds the arm width is named `armArm`, which is confusing: it does not say what the value is and looks like a typo. It should get a clear, descriptive name so the body-building code reads correctly and is easier to maintain. Rendering behaviour must stay exactly the same.

The preview code decides whether the skin is slim from `skin.PixelWidth >= 64 && IsSlim(skin)`. It then computes a value of 3 or 4 times `U`, following the comment that classic arms are 4 pixels wide and slim arms 3. That value sets the width of both arms passed to `AddPart`, and it also shifts the left arm's x origin to `-0.25 - armArm`. The name `armArm` hides that this is a width, which matters because the same value acts as both a size and an offset. I'll rename it to `armWidth`. That matches the comment and the other `AddPart` arguments, which are widths, heights and depths.

This is a purely local rename. The variable is declared and used only within this method, so no other file or caller is affected. The values, the texture offsets (40,16 and 32,48) and the positions all stay the same. Nothing here is behavioural, so no new test is needed. A build plus a quick look at a classic skin and a slim skin in the preview should confirm the arms still render at 4 and 3 pixels wide.